When a level is restarted from the pause menu in the middle of a move or a time select, Otis's piece, and the Oldis piece, can end up drawn in the wrong place or layered wrongly. During a walk or push, the position between tiles comes from the animator's normalized time, and that value can run past the end of the clip. The piece then slides more than one grid step. It should stay within one tile of its start and sort into the right row no matter what state the animator is in.

In the walk and push branches, OtisPieceControl sets transform.localPosition to startPos moved by gridSize times i.normalizedTime. For the vertical moves it also sets sprite.sortingOrder by rounding Location.y plus or minus (1 - normalizedTime). Animator normalizedTime is not limited to the range 0 to 1. It keeps growing past 1 when a state loops or lingers, and it can be odd at other times. I think the new restart path is what exposes this. It sets Animator speed back to 1 on frozen animators other than Otis's piece and restarts particles, so the board runs while the pieces are still mid-state. If the time goes past 1, the piece overshoots its target tile and the row used for sorting drifts too, so the sprite can draw behind or in front of the wrong row.

The fix is to clamp the time with Mathf.Clamp01 wherever it drives the offset or the sort order. I could add state checks that skip the update when the clip is finished. Clamping is simpler and covers negative times as well. At the ends it gives exactly startPos or startPos plus one grid step, and the sort order settles on Location.y. That keeps the existing halfway rounding rule unchanged. The Lerp branch above uses normalizedTime directly, and Vector2.Lerp already clamps its t, so it needs no change.

OldisController has the same directional branches and needs the same clamp, though it has no sorting-order logic. A test should drive each direction with times below 0, at 0.25, at 0.75 and above 1. It should check that position and sortingOrder hold at their end values and that the row switches at the halfway point.